Cycling variants on an ordinary item with a set-next-variant command does not finish properly. The completion callback never fires for items that are not multi-shape or animated. Plain items should switch variant and undo/redo it as reliably as the specialised ones.

In Node, SetNextVariant and SetPreviousVariant advance or rewind m_visualRepresentation, refresh visibility and recompute bounds. They never call the onDone callback they receive. Subclasses handle completion themselves: AnimatedItem passes onDone to UpdateBoundsAfterAnimFinish after the animation, and MultiShapeItem probably calls it later in its override. A plain Item gets only the base behaviour, so whatever SetNextVariantCommand hangs on onDone never runs. That is probably why the command stalls or never settles for simple items.

I'll have the base methods invoke onDone?.Invoke() after UpdateBoundsFull. That alone would make the subclasses fire the callback twice, once from base and once from their own path. So AnimatedItem and MultiShapeItem will pass null to base and keep ownership of when onDone runs. The existing test covers a multi-variant item. I'll extend it with a plain item that has variants "0" and "1" and a LAID default. It should assert that do yields "1", undo returns "0", redo works, and no engine exceptions occur.